The FPGA export definitions for the timing violation tool window (menu name "定时冲突") and the document type above it in the same file use enum values that the current shell and core enums probably no longer recognise. The problem shows up in four places: the readiness settings, the user-addable state, the tool window's creation time and its application-menu visibility. These should use current values so the exports resolve. The document type should be editable and creatable at release readiness. The tool window should be created when the user asks for it and always be listed in the application menu.

Four enum members in the metadata dictionaries look out of line with the enums they belong to. CanEditInProjectAtReadiness and UserCreatableAtReadiness both use CodeReadiness.NotSet. UserAddable uses UserAddableState.UserAddableNotSet. For the tool window, DefaultCreationTime is ToolWindowCreationTime.OnDemand and VisibleInApplicationMenu is VisibilityOption.AlwaysVisible. The sibling export tables move to names like CodeReadiness.Spike, UserAddableState.NotAddable, ToolWindowCreationTime.UserRequested and VisibilityOption.Visible. My guess is that these enums were reworked and these references were left behind, so the file either fails to build or carries values the shell cannot interpret.

I am choosing the values by intent, not by nearest spelling. A "not set" readiness would in practice hide editing and creation. This type is meant to be usable, so both readiness fields become CodeReadiness.Release. With that, UserAddable becomes DefaultToUserCreatable, which should follow the user-creatable setting. For the tool window, OnDemand maps to UserRequested, the same member the other tables use. AlwaysVisible maps to VisibilityOption.Always, but I still need to check that Always is a real member and means what AlwaysVisible did, because another table uses Visible. I leave the other entries alone, including Manual creation mode, Bottom location, weight 0.43 and ForceOpenPinned.

Before settling, I need to look at the enum definitions to confirm each target member exists. I also need to find any other export tables in the project that still use the old names. A useful test would load the exports and check that the timing violation window reports UserRequested creation and Always visibility. It should also check that the document type is creatable and editable at Release readiness.